The server code is spread across the GarroNex.* namespaces (Api, Util, Models, Biz, Core, DataList, Generator, Api.Controllers). Its boot settings carry a matching GARRONEX_ prefix, for example the default translation id, the JWT secret, the DB connection, the content root path and the erase-database switch. The codebase should use the AyaNova name for both: namespaces under AyaNova and settings prefixed AYANOVA_. Then code, configuration names and warning texts all agree, and anyone setting configuration uses one consistent prefix.

In this business object for part assemblies, three of the using directives and the namespace refer to GarroNex. The fallback factory path, taken when there is no httpContext, builds PartAssemblyBiz with user id 1, ServerBootConfig.GARRONEX_DEFAULT_TRANSLATION_ID and AuthorizationRoles.BizAdmin. The notification path creates its logger through the fully qualified GarroNex.Util.ApplicationLogging. None of the logic needs to change. The work is to move the namespace to AyaNova.Biz, change the usings to AyaNova.Api, AyaNova.Util and AyaNova.Models, and point the translation id and the logger at the AyaNova names. The SEEDING/MIGRATING suppression and the interface list stay exactly as they are.

This only compiles if the whole project moves together. ServerBootConfig has to expose the AYANOVA_ fields, and every other file has to switch namespaces at the same time, including Startup, the controllers and the data lists. Fully qualified references such as GarroNex.Models.DataListFilterOption are easy to miss, so I'll search for any leftover "GarroNex." qualifier and any GARRONEX_ identifier. Free text is a separate case: the JWT warning still says "GarroNex will randomly generate one", and comments still mention GarroNex. Whether product wording should change probably needs its own decision. Environment variable names that operators already set probably also need a check, because renaming the prefix may break existing deployments. For tests, a clean build is the main guard. It is also worth confirming that the fallback constructor still receives the default translation id.